The shot list marks a camera as already shot when a matching .json file exists anywhere under the output folder, including its subfolders. A camera shot into a nested folder, such as an older run, therefore shows up unchecked, and the user has to re-tick it. When a .json file cannot be read, the failure is hidden and the list looks complete anyway. Only the chosen folder itself should count, and a read problem should surface rather than be skipped. The Browse button for a row's context should open the plain file dialog, without steering it to the current value's folder.

Right now the constructor builds a set of shot cameras with `ReadShotCameras`. That method searches the output folder with `SearchOption.AllDirectories`, swallows `IOException` and `UnauthorizedAccessException` for each file, and passes every text through `Normalize`. `Normalize` turns CRLF into LF and trims the result. The shotpoint loop also tolerates a null `shotpoints` by substituting an empty list.

The problem is the recursive search. Any .json file sitting in a subfolder of the output folder unchecks the matching camera, even though nothing was rendered into the folder the user picked. I want the lookup limited to the top level of that folder. I also don't want unreadable files silently ignored, because an ignored file makes the checkboxes quietly wrong. I'm removing the try/catch so the error reaches the caller. The logger and `ImageBrowseDialog.ShowSelected` are losing their swallowing catches in the same change, so this fits that direction.

With the comparison reduced to exact text, `Normalize` goes away. The set holds `File.ReadAllText` as is, and the lookup uses `shotpoint.ToJsonString()` directly. This only works if ShotCreator writes exactly that string, with the same line ends and no trailing newline. I still need to check that. Otherwise nothing will ever match, and every camera will stay checked.

Dropping the `?? new List<Shotpoint>()` guard means a null `shotpoints` now throws. The callers probably always pass a list, but I'll look at each one before relying on it.

In `OnCellContentClick`, I'm removing the code that seeded `InitialDirectory` and `FileName` from the current cell value. The dialog then opens wherever Windows puts it, and the rest of the handler stays as it is.

Tests should pin down four things. First, a .json file in the folder itself whose text equals `ToJsonString()` leaves that row unchecked. Second, the same file inside a subfolder leaves the row checked. Third, a missing or empty folder leaves every row checked. Fourth, a .json file that cannot be read now raises an exception instead of being skipped.